The test harness starts a throwaway MariaDB server that writes its temporary files to the system default temp location, not to the per-run directory it already owns. Everything the test server writes should stay inside that per-run directory, so runs stay isolated and easy to clean up.

The fixture in prironor.Tests runs mariadb-install-db and then starts /usr/sbin/mariadbd with --no-defaults. It points the datadir at DataDirectory, the socket at mariadb.sock, and the pid file at mariadb.pid, with the last two under RootDirectory. It never sets --tmpdir. With --no-defaults, no config file supplies one, so the server probably falls back to TMPDIR or the system default, most likely /tmp. That location may be shared with other runs, may lack permissions in some sandboxes, and is not cleaned up along with the rest of the fixture.

The fix is to pass --tmpdir={RootDirectory} to mariadbd, next to the socket and pid file. I use RootDirectory rather than DataDirectory because temp files do not belong in the datadir, and RootDirectory must already exist since the socket goes there. No other file needs changing. A check that the server starts and answers a query that needs temp space would confirm the setting works.